After the app restarts, the saved user session no longer has the password (or provider token). The app then cannot sign the user in again on its own once the token needs renewing. The credentials for signing in again should persist with the rest of the session across starts.

Today `UserSession` keeps its token, provider, login, profile and preferences in the settings file under the key "UserSession". `Password` carries `[JsonIgnore]`, and the class comment says the password or provider token lives in memory only. So a fresh start restores a session whose login has no password. The class calls these "credentials for signing in again", but they can probably only be used during the run in which the user typed them. Keeping a separate in-memory-only store would not help, because the data is gone exactly when it is needed. The simplest fix is to let `Password` be written with the rest of the session. I'll also fix the summary comment so it no longer claims the password stays in memory.

The start test in `StartTests` currently checks that "secret123" is absent from `settings.json`. That check now contradicts the intended behaviour, so it goes, and the comment above the test loses its remark about the password. The rest of the test still pins the path that matters. The README script signs up, the API accepts the password grant for that user, and a second `HostedApp` on the same data folder opens Home.